The value-check handler in this plug-in misbehaves in two ways. When the picked value is empty, or the value has no parent object under the foreign key, the handler throws instead of handling it. Separately, the mutex check rejects ids that only appear as part of a longer id, so "12" is blocked when MutexValue holds "112". Empty values should pass quietly, and only exact ids in the list should be rejected.

Right now the handler casts e.Value to a DynamicObject and then reads from it without checking that the cast gave a non-null object. When the field is cleared, that read probably throws a null reference. The foreign-key branch has the same weakness: it reads foreignField["ID"] with no null check on foreignField. The mutex branch runs IndexOf of the id string over the raw MutexValue, which is a substring test, so a short id matches any longer id that contains it. The existing comment even admits the "12"/"112" case.

My plan is to return early when currObj is null, so clearing a value is not blocked. For the foreign-key case I think a missing parent should count as a mismatch and cancel, not be allowed. For the mutex check I'll split MutexValue on commas and compare each item to the id exactly. Each item gets trimmed of spaces and single quotes, because the list may be written as a SQL-style quoted list. I'm not switching to a Contains on a comma-padded string, since that would still break on stray quotes and spaces. This uses Any, so System.Linq has to be imported; I still need to check that. Tests should cover a null value returning without cancel, a null foreign object cancelling, "12" against "112" not cancelling, and "12" against "'11', '12'" cancelling.